Attaching one module to another through its joints breaks outside test mode. The network message needs the target module's ID and the target joint's index, but the current lookups read them from the joint itself rather than from its module. The editor's connection record also gets joint transforms rather than module transforms. Attaching should work and be recorded at module level.

When a joint snaps to AbleConnectTo and TestMode is off, the code reads the ObjectID from AbleConnectTo and the Joints list from a ModuleCore on AbleConnectTo. A ModuleJoint already carries a moduleCore reference, and joints probably sit on their own child objects. So both GetComponent calls likely return null and throw before the AttachJoint RPC is sent. I will take the ID from AbleConnectTo.moduleCore and the index from AbleConnectTo.moduleCore.Joints. The existing comment still holds: peers resolve the joint by list index, so Joints must keep the same order everywhere. If IndexOf returns -1, that points to a joint that is not in its module's list, and it needs a look.

In the attach handler, EditorSystem.Global.ConnectObjects is passed this.transform and _iteModuleJoint.transform. Those are joint transforms. The handler already has moduleCore and _iteModuleCore, so I will pass their transforms. That way the connection links the modules themselves, which is probably what ConnectObjects expects. The build request path in EditorSystem has the same joint-versus-module lookups for AbleConnectToModuleID and AbleIndex, so it gets the same correction. A test should attach a module with TestMode off. It should check that the RPC carries the target module's ObjectID and the right joint index, and that ConnectObjects receives both module transforms.